Importing a building part whose XML has no DateChanged element makes SaveBuildingPartToDB throw instead of saving or skipping the part. A second problem: once the "updated part" hint has been shown for a part, a later, even newer import of that part is silently ignored and the project keeps stale data. I want undated parts to count as the oldest version, never as newer, so they do not replace a dated part in the project. I want every newer import to replace the model data, with the hint still shown at most once per part.

When a part with the same ID already exists, SaveBuildingPartToDB compares the DateChanged values of the stored XML and the incoming XML. It uses DateTime.Parse on whatever GetLastChangedFromEnergyParam returns. When that element is missing, the getter falls back to an MD5 hash of the XML, so Parse throws to the caller. The replace branch also requires that the EnergyPartUpdateAnnounced tag is still absent. The first newer import sets the tag, so every later newer import skips UpdateDBItems entirely. The tag was meant to limit the message box, but it also limits the update.

I keep the hash fallback in the getter and switch both conversions to DateTime.TryParse. A failed parse leaves the out value at DateTime.MinValue, which gives "undated is oldest" with no special case. Throwing and catching an exception per part would also work, but it is noisier and gains nothing. For the replace branch I move the announced-tag check inside, so it only controls the message box and the AddTag call, and UpdateDBItems runs for every newer date. The older-import branch stays as it is: it warns only while the tag is absent and keeps the project's version.

Edge cases: an undated incoming part against a dated stored one has newDate at MinValue and takes the older path. The stored row stays untouched. If both sides are undated, both are MinValue and neither branch fires. The comment in the getter's catch block must now say that SaveBuildingPartToDB treats hash results as oldest. A test should pin down two things. An import newer than one that was already announced still replaces the row name. Importing an undated version of an existing part does not throw, returns the existing row and leaves its name unchanged.